The sharing test in ServicesTests taps raw screen coordinates (0.75, 0.7) to hit whichever share button is first in the bank. This breaks whenever the layout or button order changes. The test should instead name the intended share target, Facebook or Twitter, so it stays readable and robust.

Right now the test presses Action.TabBank and then calls GameHost.Tap(0.75f, 0.7f) twice. The first tap is meant to be Facebook. After the bank reopens, Twitter has moved into the first slot, so the same coordinates hit Twitter. The comments are all that say which button a tap reaches. The test therefore depends on both the position and the reordering after a share, and it checks those only indirectly through the OpenURL output. I want to express intent through Press with named actions, as TabBank already does. That means using Action.ShareFacebook and Action.ShareTwitter. This probably requires those actions to exist in the Action mapping used by Press, so that needs a check.

The assertions stay the same: the Facebook sharer URL, Gold reaching 6000, the free-segment contents, and the Twitter app-then-web URLs after the 1.5s wait. The test should still pin down that Twitter tries its app scheme before the web intent. The note about Twitter now being first no longer matters, so I drop it.